Files that have non-ASCII characters come out garbled after they are modified, because the modify step decodes input differently from the read step. A file with no Identifikation element also crashes the admin lookup instead of being skipped. Both should be handled cleanly.

The modify routine that writes the ".chng.xml" copy opens the source with a plain StreamReader. Its own comment says it relies on default encoding detection rather than ISO-8859-1 as readFile does. For Latin-1 input without a BOM, that detection probably falls back to UTF-8, so bytes such as umlauts decode wrongly and get written back mangled. I'll pass code page 28591 explicitly so both readers agree, and update the comment to match. The writer still uses its default encoding. Whether the output should also be Latin-1 needs a separate look, because downstream code reads the changed file.

Separately, GetElementsByTagName never returns null, so the existing null check protects nothing. Item(0) on an empty list returns null, and the following FirstChild access then throws. Checking Count > 0 makes a missing "n:Identifikation" skip the block. Tests should round-trip a Latin-1 file with umlauts and load a document that has no Identifikation element.